Chroma key contrast settings made before a capture starts have no effect: the values seem to end up pushed to the filter as frame rate and rotation rather than as the contrast thresholds. Separately, an exception thrown by a frame handler (or by motion detection) during the 24- or 32-bit frame callback escapes into the capture pipeline instead of reaching the application's error event. Resetting motion detection while frames are arriving can also race with the frame callback. Chroma keying should honour its contrast values, and frame-callback failures should be reported as errors without breaking capture.

The engine's start path assigns the chroma key contrast values to this class's FrameRate and Rotation properties. Those are plain auto-properties, and ApplyParameters pushes them to the filter as "FrameRate" and "Rotation". The contrasts therefore go out under the wrong parameter names, and ChromaContrastHigh and ChromaContrastLow keep their defaults. I could rename the assignments at the start path, but that path may set them in more than one place. Instead I make FrameRate forward to ChromaContrastHigh and Rotation to ChromaContrastLow, with a comment explaining why, and I stop pushing "FrameRate" and "Rotation" in ApplyParameters so the misplaced values no longer reach the filter. I still need to confirm that ApplyParameters pushes the two contrast properties further down. If it does not, the forwarding achieves nothing.

Motion_Update clears motionPrevious, sets motionLastTime to long.MinValue and sets motionKeep to true without taking a lock. The 24-bit callback runs DetectMotion under frameLock, so a reset can land halfway through a comparison. I take frameLock for the reset only. The Push calls stay outside the lock, so pushing to the filter never waits on a frame.

In both buffer callbacks, any exception from DetectMotion or from a subscriber in RaiseFrame currently propagates out of the callback. I wrap the work in a try/catch that calls RaiseError with the message. In the 24-bit path, keep starts as true. If DetectMotion throws, the frame is kept. If only RaiseFrame throws, the motion decision already computed is returned. The 32-bit path always returns true. Elsewhere, AddVideoEffect stops a refused effect from aborting the start and reports it when Debug_Mode is on, and network streaming gets an error callback. Tests should check that contrasts set through FrameRate and Rotation read back from ChromaContrastHigh and ChromaContrastLow. They should also check that a throwing frame handler raises the error event and the callback still returns, and that a throwing DetectMotion returns true.